Selecting a tank in the file panel scrolls the list to the wrong place: the top entry sends the view to the bottom. After pooled entries are reused for other tanks, an Id can also still point at an entry that now shows a different tank. Selecting a tank should scroll to that tank's own entry.

TurnScroll sets verticalNormalizedPosition to the entry's sibling index divided by the AllImage count. In a ScrollRect, a vertical position of 1 is the top, and sibling index 0 sits at the top. So the mapping is inverted: the first entry scrolls to 0, the bottom. I'll flip it to 1 minus the ratio, so index 0 gives 1 and index 2 of 10 gives 0.8. The other problem is in the filling code. It only adds to AllImage when the Id is missing. When a pooled Deprefab is reused for another tank, an Id that is already known keeps pointing at the old transform, which may now show a different tank.

Guarding harder against duplicates would not help, because the stale mapping is exactly what needs replacing. Assigning through the indexer always binds the Id to the entry being filled now. One edge case stays open: a reused entry's previous Id may still map to it, so stale keys from other Ids probably need a look elsewhere. Tests should check that every AllImage key matches the MyData.Id of the UIFile it maps to. They should also check that TurnScroll on the first child's Id gives a position of exactly 1.